Several test classes each carry their own hand-written "sleep and retry until the condition holds" loops, with different iteration counts and sleep intervals. In this file, two tests wait for a server setting to change and for broadcast data to reach two nodes. Polling should behave the same way in every test, with one consistent timeout, so that slow machines do not produce flaky failures and the tests are easier to read.

In this file, one test sets the minimum thread count with the debug command "workdispatcher;setminthread;7". It then loops up to 100 times, sleeping 50 ms each time, until `WorkDispatcher.InitialThreads` read from the server equals 7. A second test broadcasts "AddData" and loops the same way until `GetData(5, "key")` is non-null on both `first` and `second`. That is roughly a 5 s budget each. Other test classes have their own private loops: one polls 200 times at 50 ms, and another polls 200 times at 25 ms. I am moving a single static poller onto `Isolated`, which checks every 50 ms for up to 10 s and returns whether the condition held, and replacing each copy with it. Here, the budget roughly doubles.

I keep the existing assertions after each wait rather than asserting on the poller's bool. On timeout, `Assert.Equal` then still reports the actual thread count or string, which is more useful than a bare false. For the thread test, that means reading `InitialThreads` once more through `fixture.Server.Run` after polling. That costs one extra cross-domain call, which is acceptable. The broadcast wait only needs the values to be non-null on both nodes; the string assertions that follow still check that the value is "both".